The menu script still compares the store market against an old enum name, so it no longer matches how AppController now exposes its market type. The project should build again, with the PocketChange analytics event and the Review link still taking the Google path.

In OpenPC and Review, UIScript_Menu checks AppController.Instance.GetMarket against AppController.marketType.GooglePlay. The market enum on AppController is probably now AppController.Market with a member called Google. If so, these two comparisons stop compiling. That breaks the whole game assembly, including the new test project that loads types from it. The fix is to point both comparisons at the new enum member. I would not add an alias or keep the old enum around, because one clear name is better than two that drift apart.

The behaviour should stay exactly as it is. On Google, OpenPC reports "MainMenu PocketChange" to Flurry. On Google, Review opens the market:// URL built from AppID, and every other market opens the fixed web store page. Other renamed enums, such as the camera id in Building_Battersea, have already had the same kind of update, and I still need to search the project for any other uses of marketType. A test could check that Review picks the market URL only when the market is Google.